Bots lose condition from the first moment of a new game. A fresh colony has barely any engineers to restore them, so they can break down almost at once. Condition should only start to wear once the colony is past an initial grace period, so early bases get a fair start.

Right now Bot.updateIndicators calls decayIndicator on Condition every update, scaled by timeStep over GameplayConstants.BotConditionDecayTime. It then sets the bot KO when that indicator is at its minimum. Nothing ties this to how far along the game is, so bots start wearing out at time zero. I want a shared grace-period constant and will gate the decay on the colony's game time exceeding it. The check is strictly greater-than, so decay begins only after the threshold. The setKo check stays outside the condition. That way a bot whose condition is already at minimum, for example one set that way directly, is still handled the same way during the grace period.

Solar panels get the same grace gate for their own new wear, so the constant belongs in GameplayConstants, not in Bot. Existing tests that expect condition loss will no longer see it once this gate is in place. They need to advance the colony's time past the grace period first, probably by calling Colony.update with the grace period. A test should check that condition holds steady before the grace period ends and drops after it.